The user-defined property type editor validates names backwards. A new name that no other property type uses is rejected, while a name that is already taken is accepted. Users can only save duplicates. Keeping an unchanged name, even with different case, should stay valid. Also, when a property has no unit, or is not numeric, it should report the Unknown measurement type consistently.

The name validation in the view model returns true early when the new name matches _originalName, ignoring case. Otherwise it returns the negation of _parentViewModel.PropertyTypes.IsNameUnique(newName). That negation is the bug: a unique name fails, and a name already used by another type passes. The comment above it even says it negates the result, so the mistake was written down rather than noticed. The fix is to return IsNameUnique directly and update the comment to say what a valid name is. I don't want to restructure the check. The case-insensitive early return for the original name is still correct, so I'll leave it as it is.

The view model also treats "no unit" as MeasurementType.None in two places. One is the MeasurementType getter, which covers non-numeric types and a null selection. The other is the static constructor, where the first item of _propertyUnitTypes is labelled Resource.None. I'm moving both to MeasurementType.Unknown so that the sentinel the view model reports matches the one its list offers, and the label stays unchanged. Anything elsewhere that compares this property with MeasurementType.None still needs a look. Tests should pin down four things: a unique name is valid, a duplicate is invalid, the original name in different case is valid, and a non-numeric or unit-less property reports Unknown.